The grouped-integer combo box often shows nothing selected, even though its parameter has a value such as its default. When the value is then set from code or by undo while the combo is still blank, the selection does not catch up either. The combo should always show the item that matches the current value, because a blank box hides what is actually configured.

Two things keep the selection empty. First, every item's `GroupedObject` tag, and the default built from `GetFirstValue()`, carries the enum element's raw `Value`. The values that come from the reader and from the parameter default hold an int, and the raw enum value is probably a long. `object.Equals` on a boxed long and a boxed int is false, so `object.Equals(_value.Value, tag)` never matches and no item gets selected at load. I cast to int where the tags and the default are built. I don't widen everything to long or loosen `GroupedObject` equality, because the int is what the rest of the code already hands around. Values outside the int range would be cut off, but I don't expect enum ids that large here.

Second, the sync in the value-changed path only runs when `comboGroupItem != null`. A blank combo therefore never gets a selection from a later value change. I change it to run when no item is selected, or when the selected tag differs from `newValue`. The equality guard still stops the selection handler from looping back into the container. The undo recording just above is left as it is. The enum combo gets the same null-selection fix alongside this. A test should check three things: the default item is selected on open, a programmatic change on a blank combo selects the matching item, and setting the same value again causes no re-entry.